Saving a product's history hides every failure: a save that goes wrong returns as if it worked, and the validation dialog opens empty. The save also runs in two separate steps, so an error in the second step can delete a product's old relations without writing the new ones. Saves should be all-or-nothing, report errors to the caller and show the actual validation messages. Deleting a publication should also remove relations that point to it. When encrypting or re-encrypting folders, top-level subfolders should land inside the target parent folder.

Today zapiszHistorie wraps everything in a try with an empty catch. When validation fails, it builds the list of messages, keeps only the fact that the list is non-empty, and calls MyError.Pokaz with an empty string. The real work runs in two sessions. The first loads the stored product, copies the incoming fields onto it and saves it. When linked products are present, it also deletes the old relation rows, then commits. A second session, opened after the first is disposed, saves or refreshes each linked product and adds a new ProduktRelacja for each one, then commits. If anything in that second session throws, the old relations are already gone and nothing new is written, and the caller never finds out. A null produkt passes the guard in the first session but fails in the second, and that failure is swallowed too.

The fix is to merge both steps into one session and one transaction and drop the try/catch, so exceptions reach the caller and a rollback leaves the stored product and its relations unchanged. One problem comes with that. The deletes are queued in the session, and new relation rows between the same two products are saved in the same unit of work. So I flush after the deletes and before adding new rows. That sends the deletes to the database while still inside the transaction. I considered keeping two sessions and wrapping them in an outer transaction, but the code already has one session carrying the loaded entities, so putting everything there is simpler. Because the linked-product loop moves into the same scope as produktZBazy, its local variable needs a different name. I'll call it powiazanyZBazy. The validation branch should join the messages with Environment.NewLine and pass them to MyError.Pokaz. It stays outside any session, so an invalid product is still never saved.

Some edge cases stay as they are. A null produkt is skipped inside the session by the existing guard; it no longer reaches code that dereferences it. Saving with an empty or null PowiazaneProdukty still keeps the existing relations, because deletion is still conditional on linked products being present. Validation only checks the main product. So a linked product that the database rejects, for example one with no Nazwa, probably fails at flush or commit. It should now surface as an exception and roll everything back.

UsunPublikacje has the same cascade problem that zapiszHistorie already handles. It deletes relations where the product is Produkt1 but leaves them in Produkt2's ProduktRelacjaProdukt2 set, whose cascade can save them again. I'll remove each relation from that set and restore Produkt2 before deleting it, since the set clears it on removal and the key needs it. Relations where the product is Produkt2 are deleted with it by cascade. Each of those also needs to leave its Produkt1's ProduktRelacjaProdukt1 set first, with Produkt1 put back.

In PobierzKatalogiISzyfruj and PobierzKatalogiDeszyfrujISzyfruj, subfolder paths are built from rootCel plus the separator plus the name, ignoring NazwaKataloguRodzica. At the top level, subfolders end up beside the parent folder instead of inside it. Passing rootCel + NazwaKataloguRodzica fixes that. Deeper levels pass an empty parent name, so they are unaffected. The comments on both methods need updating to match.

The tests should pin down these cases. First, save h5 with h6 linked, then save h5 again with a linked product whose Nazwa is null. The second save must throw, and h5 must still be linked to h6 only. Second, link u1→u2 and u2→u3, then delete u2. u2 must be gone, u3 must survive, and u1 must have no relations left. Third, encrypt a source with a subfolder into a target with a parent name like "\r", then re-encrypt. The subfolder file must exist under both target paths with the parent folder included.